Assigning an audiogram's SessionID to a session it is already linked to adds that session to its Sessions list again, so duplicates pile up. Copying an audiogram that has no session should leave the copy's session id at zero without triggering any session-linking side effects.

The SessionID setter resolves a session, records its CreateDate in _sessionCreated when needed, appends it to Sessions and raises PropertyChanged for "SessionID". It never checks whether the session is already in Sessions, so setting the same id twice, for example on reload or rebinding, leaves duplicate entries. I'll guard the append with a Contains check. Contains on a session object probably uses reference or overridden equality, which I still need to check on the session type. If sessions are rebuilt as new instances, comparing by id might be needed instead.

In the copy routine, the no-session branch assigns SessionID = 0 through the same setter. That likely tries to resolve a session for id 0 and may touch Sessions or raise notifications on a half-built copy. Writing the backing field _SessionID directly just sets the zero. Tests should check that assigning the same session twice leaves one entry, and that a copy without a session has id zero and an unchanged Sessions list.